The application-level observers have no test coverage in the observer tests. Nothing checks that an app observer hears new-model and open-model events from the host, that a scene-transition observer sees page changes, or that removing it by its returned id stops notifications. I want a test that pins this down, and also checks that opening a file makes it the active model with the right title.

The observer tests currently stop at view and mouse observers. The app observer and the frame-change observer are registered through `AddObserver` on the sketchup object, not on the model. The frame-change registration returns an id that `RemoveObserver` takes. None of that is tested. I'll write one sealed class that implements both `IAppObserver` and `IFrameChangeObserver`. Each callback appends a short string to a list, so the whole run can be checked with a single ordered equality. `OnOpenModel` writes the model's title, and `OnNewModel` writes whether the model was non-null.

The scenario goes like this. Write an empty temp .skp file with a unique name. Add a page "Garden" and select it, which should give "frame Garden 1". Then remove the frame observer by id and select the same page again. Nothing more should be recorded, which shows that removal works. Then `OpenFile` the path and assert that it returns true. The expected sequence starts with "new True". I still need to confirm where the host raises that notification; it probably happens when the host creates its model. The list should end with "open" plus the file's name without extension. Finally, `ActiveModel!.Title` should match that name. Having the activate and quit callbacks appear nowhere in the list is also part of what the test pins down.